Tools whose folder holds a NetFrameCheck file with a line such as "Main.Exe NetExe=Tool.exe" are not detected as installed, or get a broken launch path. The launcher should read the executable name after "NetExe=" correctly so such tools show as installed and start.

When a product folder has a NetFrameCheck file, the code scans it for a line containing "NetExe=". It takes the text before the marker as tempExe and, if that ends with ".Exe" ignoring case, uses the text after the marker as netExe. The cut for the part after the marker skips only one character past where the marker starts. With "Main.Exe NetExe=Tool.exe", netFile comes out as "etExe=Tool.exe" instead of "Tool.exe", so the launch path it leads to is wrong. The fix is to skip the full length of "NetExe=". Writing it as "NetExe=".Length, not a hard-coded 7, keeps the offset tied to the marker text.

The unused Support and ViewModels usings can also go. A test should build a product folder under the toolkit root with a Unicode NetFrameCheck.txt and a Tool.exe. It should check that Update gives a LaunchPath ending in Tool.exe with the expected version, and that no installed info remains once the folder is deleted.